Zombies that spawn without a preset destination never head for the player, because they never pick up the player's position when they wake. Separately, once the last configured day finishes, play just loops that day forever unless MaxLevels is reached. The game should end when the final day ends, and zombies should target the player.

In ZombieController.Awake, the destination check compares the NavMeshAgent's destination to null. The destination is a Vector3, a struct, so that comparison is never true and the player's position is never assigned. An unset destination reads as Vector3.zero, so I'll check for that instead. The catch is that a real target at the origin gets overwritten, which I accept. In the spawn test, the second zombie starts at (0,0,25). The test should assert that its agent destination equals the Player's position, before the Player is destroyed.

In ZombieSpawnController.FixedUpdate, when the last configured day's time runs out, Level stays put and only time resets. The freeze only fires when Level >= MaxLevels. With MaxLevels raised to 10, the game never stops. I'll record whether this was the last day before any increment and freeze when either condition holds. The existing test ran "step 100" and expected no end, which hid the problem. It should now show that "step 42" doesn't end the game, that one more step reports "the game has ended", and that Level is 3.